The vehicle prefabs built for the test scenes are missing pieces the game relies on. Their pickup/splash animation clips have no length or looping, and vehicles have no background music. Pickup retriggering, the boat splash and per-vehicle music therefore cannot be exercised or tested. They should behave as in the real game.

Right now the vehicle registration adds a bare Animation component, so there is no "pickup" or "splash" clip state at all. The Animated helper does create a named clip, but that clip has the default length and wrap mode. With that setup, a land vehicle's pickup clip cannot be held on its last frame and rewound by Trigger, and a boat's splash cannot advance its normalizedTime. A vehicle also has no backgroundMusic, so nothing can tell which vehicle's track the Music object is playing.

I'll give every Animated clip a length of 1 and make it loop. Vehicles will then use Animated with "splash" for the boat and "pickup" for everything else. That way the helper stays the single place that shapes clips, and I avoid patching it up per caller. Each vehicle gets an AudioClip named after its id, so a test can match the music to the active vehicle by name. The tests should check three things. First, a fire truck's Trigger rewinds the pickup time to 0. Second, a triggered boat splash moves forward after a few steps. Third, the GarbageTruck and Boat each play their own music. Looping probably also matters for the BoatPickup bob clips, which now need different start times from one another; that still needs a look.